Several public helpers in the PROPHET2024 code carry misspelled names: Miscellaneous.BuileExceptionsHeds, SqlData.TancateTableLite, SqlData.InserInPanchagaLite, and the SrarHD member of the panchanga strings. These names are hard to find by search, they look like mistakes to anyone reading the code, and they leak into the Word and PDF report code, the forms, and the tests. The helpers should be spelled correctly: BuildExceptionsHeds, TruncateTableLite, InsertInPanchagaLite and StarHD. Every caller should use the corrected names, and reports, forms and tests should behave exactly as they do now.

In this report file, the papa summary row and the match papa table row both get their exception caption from Miscellaneous.BuileExceptionsHeds. For the horoscope, the helper takes the result of Miscellaneous.GetRegistryHoroPapaExceptions, and for the match it takes GetRegistryMatchPapaExceptions. In both cases it also gets the "PapaException" heading, looked up from HeadStrings in the HED + GenOpts.ConLanguage column. In the horoscope summary, the "?" in PapaStr[3] becomes " = " and line breaks become spaces, and the result is put in front of the caption. All of this is correct. The only problem is the spelling of the helper's name.

I am renaming the methods rather than adding correctly spelled wrappers next to the old ones. Keeping both names would leave two entry points for the same behaviour, and the misspelling would probably creep back into new code. A straight rename costs a compile error at every stale call site, and that is exactly what makes it safe. The compiler finds every caller I miss. The arguments stay byte-for-byte the same, so the report text does not change. This file has three call sites: the Bhava and Rasi branches of the summary, and the match table cell at row 13.

Other callers need the same rename. These are the PDF report's two papa rows and its match row, the papa-chart label, the match text box, the InserInPanchagaLite and TancateTableLite calls in the tests, and the two SrarHD readers that fill the face list views. Further callers probably exist in other files, and the build will list them. The definitions themselves, in Miscellaneous, SqlData and the panchanga string type, also need renaming. If the project exposes these members through reflection or to any outside consumer, that needs a look, because a rename would break those callers silently.

The existing test already pins down the behaviour that matters. Given PapaExceptions with Ucham and Ret set, and the English heading, the helper should return "Exceptions applied: Exalted, Retrograde". Calling the new name there is enough. The insert-and-truncate round-trip on Panchanga and RasiTurn also covers the renamed SqlData methods. The test's teardown should also call TruncateTableLite, so later runs start with empty tables.